When one of the acoustic manager's getters receives an instrument reply that cannot be parsed, such as the ADC voltage gain, the humidity polynomial coefficients, the pressure and water-level calibration points or the Steinhart-Hart thermistor constants, the SonoLabAcousticException it throws reports the communication error as an "invalid reply". That category does not match the reply-error classification the rest of the communication error handling expects. Malformed-reply failures should carry the reply-error communication category everywhere, consistently. Callers that branch on the communication error then handle these failures the same way no matter which getter raised them.

Right now every calibration and sensor-constant getter in this class follows one pattern. It reads a value from the instrument and tries to convert the reply. If that fails, it wraps the caught exception in a SonoLabAcousticException with the existing message. It sets AcousticControllerException to InstrumentReplyFormatError and AcousticCommError to CommError.InvalidReply. This covers iSquaredAdcVoltageGain, the four humidity polynomial coefficients, the pressure volts full/zero and measurement max/min psi, the water-level volts full/zero and max/min mm, the Steinhart-Hart A, B and C terms for water temperature, and the Steinhart-Hart A term for ambient temperature. Sibling files have the same throw sites, with a _logger.Error call before the throw.

The problem is the communication category, not the controller category. InstrumentReplyFormatError already says precisely that the reply was malformed. The CommError field is what higher layers probably use to group communication failures, and InvalidReply is the wrong bucket for that grouping. The CommError enum probably treats ReplyError as the category for a reply that arrived but could not be used. I still need to look at the enum definition and its consumers to confirm that, and to see whether InvalidReply is being dropped or kept for some other meaning.

I could leave the throw sites alone and translate InvalidReply to ReplyError wherever the error is consumed. That would hide the mismatch instead of fixing it, and every new consumer would have to remember the mapping. The repetition across getters also suggests factoring these throws into one helper. That is a bigger restructuring than this needs, and it would mix a behavioural reclassification with a refactor. So I will change the value at each throw site directly. The message, the inner exception and the InstrumentReplyFormatError classification stay exactly as they are. The return values after the try block stay the same, and I keep each file's existing initializer order so the edit stays minimal.

The same change must go into every file that raises InstrumentReplyFormatError with InvalidReply. Several sibling classes do this, and others I have not opened yet probably do too. A project-wide search for CommError.InvalidReply is the reliable way to find them all. Anything that still compares against InvalidReply needs attention: catch filters, switch statements on AcousticCommError, retry or reconnect policies, and UI error text. If InvalidReply stays in the enum, those checks would silently stop matching these failures. If it is removed, the compiler will flag them. I also need to check whether the numeric value of CommError is persisted or logged anywhere, because then the reclassification shows up in stored data as well as in code.

The edge case that matters is a caller that treats InvalidReply and ReplyError differently. For example, it might retry one and abort on the other. Moving parse failures into ReplyError changes what that caller does, so I have to read those branches and decide whether the new behaviour is intended, not assume it is harmless. Exceptions from the underlying transport or instrument call, before parsing, are not part of this change. They should keep whatever classification they already have.

A test should feed a malformed reply to each affected getter, or at least a representative sample from every file. It should assert that the thrown SonoLabAcousticException has AcousticCommError equal to ReplyError and AcousticControllerException equal to InstrumentReplyFormatError, and that the original parse exception is preserved as the inner exception. A well-formed reply should still return the parsed value unchanged.